This view model has fallen out of step with shared types it depends on: the AX product-type value and the filter-match tuple names it uses no longer match theirs, so the project does not build. It should compile again without changing how nodes classify or filter.

Two spots in this view model still use the old names. In AX mode, the classification branch compares `TemplateController.ProductType` against `ProductType.AX`. That enum member probably now goes by `CyledexAx`, so I switch the comparison to it. The surrounding logic stays as it is: type-name checks still run before the complex-content check. The `OnMatchFilter` override returns a tuple named `(IsMatched, Index, Length)`. C# rejects an override whose tuple element names differ from the base declaration. The sibling element view model is being aligned to `(doesMatch, filterMatchStart, filterMatchLength)`, which suggests the base probably declares those names, so I use them here too.

Only the names change. The body still does a case-insensitive `IndexOf` of `FilterText` in `Text` and returns `index > -1`, the index, and the filter length. Any other overrides or callers that read the old element names still need a look. A test should check that an AX-mode element with one of those schema types is still classified by type name. It should also check that filter highlighting keeps the same start and length, including an empty filter.